Several subtotal rows on this tax declaration sheet sum one row too many. Each subtotal is meant to add up only the data rows of its table, but the formula's range runs to the start row plus the row count, so it takes in the row just after the last data row. With a start of 20 and three rows, the formula reads SUM(H20:H23) when it should read SUM(H20:H22). Any value in that extra row ends up in the subtotal, and from there in the totals built on it, so the declared figures can be wrong. Every such subtotal should cover exactly its table's data rows.

Each table has its own case in this block, and each case writes a SUM formula into a subtotal cell for the current column. The target cells are truNDNThanhLyChuyenNhuongKhTru, truNDNMuaNgoaiKhTru and truNDNPhatSinhTrinhlaKhTru. Then comes troLaiBaoHiemTapTrungKhTru for table 4 and troBaoHiemHuuTriKhTru for table 5, then troCacKhoanTaiChinhKhTru, nguoi and khoTang. In every case the range starts at Location.DataLocationTemplateRowStart and ends at that start plus RowsValues.Count. The rows are 1-based, and the start row holds the first data row, so the last data row is start + Count - 1. The current end row is one past that. The comment above the first SUM formula spells out the mistake with its own example: a start of 20 with 3 rows gives H20:H23, which is four rows.

The fix is to end every range at start + Count - 1. I could move the start forward instead, or build the range from some other row marker, but the start row is plainly the first data row. Only the end is off. Subtracting one at the end keeps the expression close to its current form, and I apply it the same way in all eight places, since they all repeat the same pattern. There is no shared helper that builds these formulas, so each formula gets the same edit. I don't add a helper because that would reach beyond this fix. The cells that add subtotals together, such as the one combining truNDNThanhLyChuyenNhuongKhTru and truNDNMuaNgoaiKhTru, refer to subtotal cells and not to data ranges, so they stay as they are. They will pick up the corrected values on their own.

The comments need updating too. The comment above the first range check says the SUM "uses the same end row", keeping the check and the range in step. After this fix that is no longer true, because the SUM stops one row earlier than the bound in the check. I'll change that comment to say the SUM ends at the last data row, start + Count - 1. I'll also change the worked example to say SUM(H20:H22). The range checks themselves use intRow <= start + Count, and I leave them as they are in this change. Whether that bound is right for every caller still needs a separate look.

Edge cases need some thought. With one row the range becomes start:start, which is correct. With zero rows the end row comes out as start - 1, giving something like SUM(H20:H19). Spreadsheet engines usually treat a reversed range as H19:H20, so it could pick up the row above the table. I need to check whether a table can reach this point with an empty RowsValues, or whether the template always keeps at least one row. If it can, that is its own problem to handle.

Several cases, such as those for troCacKhoanTaiChinhKhTru and nguoi, also set a parent-sum formula outside the range check. Those formulas point at subtotal cells and not at data rows, so this change doesn't touch them, and their results become correct once the child sums are.

A test should build a table with a known start row and several rows, then put a nonzero value in the row right after the last data row. It should check that the formula text for each of the eight subtotals ends at start + Count - 1, and that the computed total leaves out the value in that extra row. Using start 20 with three rows ties the test to the documented example. A one-row table should also be covered, to pin the start:start form.